When an approval task is assigned, the test checks the in-app message, the SMS, the broadcast and the email, but nothing checks that a mobile push naming the assignment is sent. Without that check, a broken mobile notification would go unnoticed.

The assignment test already checks four notification channels in turn. It looks for a message in Messaging.Messages for the task's AssignId to the manager and deputy, an SMS naming 赵六 to both phones, a broadcast to the manager, and a mail whose body has the assignid and userid link. The mobile channel is the gap. The messaging double probably keeps a MobileOutbox next to SmsOutbox and BroadcastOutbox, but I still need to check that it does and what its entries hold.

I want one more assertion: some entry in MobileOutbox carries an Assign whose AssignId equals task.AssignId. I use a null-conditional on Assign because a push entry may carry no assignment at all, and the check should then fail cleanly rather than throw. I match on AssignId alone and not on receivers, so the check stays tied to this task and does not depend on exact ordering of recipients.